When two callers ask for the same ICC profile (same target, media and print mode) at nearly the same time, the second caller gets an empty result because it sees the first caller's download, which is still pending, and treats it as a hit. Every caller should get a real ICC file. A canceled download should also not leave a dead pending entry behind in the download cache.

Right now both lookups in the ICC retrieval path pick the first entry in `_calibrationDownloads` that passes `IsFitting(targetId, mediaIdentifier, printModeIdentifier)`. The check uses only the key, so a pending entry whose `IccFile` is still empty matches too. The early lookup returns that empty entry to the second caller, which never sends its own request. The lookup after `RequestIccProfile` has the same flaw: the comment there says a different entry with the same key may already exist, and `FirstOrDefault` can return the empty one instead of the entry that has the file.

The fix I want is for both lookups to require a non-empty `IccFile` as well as a key match, and to update the comments to say so. A caller that finds only pending entries then sends its own request and waits for a file. I could instead make later callers wait on the pending download, but that needs new signalling between callers. Sending a duplicate request is simpler and fits the existing match-by-key search after the request. The cost is that several entries with the same key, under different customIds, can pile up.

That makes cleanup matter. In the completion handler, when the entry for `customId` is found but the download was `canceled`, I take the write lock, remove the entry, trace a warning and return true. Otherwise a canceled entry would probably sit in the dictionary forever with an empty file. The new lookups would now skip it, but it would still waste space. I still need to check what the existing path further down did with canceled results.

Tests should cover three things: two concurrent callers for the same key both receive a non-empty file; a canceled download leaves no entry under its customId; a completed entry is still served from the cache.